Every cache miss on the keyed storable collection goes back to the service, even for keys that were just fetched. Entities loaded on a miss also come back without their sub-storables filled in. Loaded items should be cached and augmented, the same way Reload handles them, so misses stop repeating queries and results are complete.

Right now the indexer getter returns the dictionary entry when the key is present. On a miss it calls EnsureLoaded with that one key. The multi-key EnsureLoaded queries the service with an IsInList search and maps the entities to TStorable. It appends them to the result, but it never writes them into the dictionary and never calls AugmentSubStorables. Reload and the single-hashcode overload both do those steps, so this overload is the odd one out. The cause is simply that these two steps are missing.

I'll make it match Reload. I map once, store each item through the indexer setter under its Hashcode, and then augment each item in a second loop. The second loop runs only after every item is stored, so augmentation can resolve references between items in the same batch. I store through this[...] rather than writing to _dictionary directly, so whatever the setter does also applies here. I still need to check that the setter doesn't call back into EnsureLoaded.

A test should check three things: a second lookup of the same key doesn't query the service again, loaded items have their sub-storables augmented, and the returned list still contains the loaded items. The indexer comment needs updating to match.